The Equals overrides in the filter condition parameter view models call the cast argument `proba`. The name is unclear and reads oddly to anyone maintaining the filters. Rename it to something that plainly means "the other instance being compared", so the comparison logic is easier to read. Equality behaviour must stay exactly as it is.

In SubscribersParamsVm.Equals, the argument is cast with `as` to a local named `proba`. The method returns false when the cast gives null or when `proba.Type` differs from Type. It then compares only the fields that matter for that Type: Mask; RangeMin and RangeMax; Singles and Tags through their own Equals. NotUsed and AllowAll return true, and any other type returns false. The name `proba` says nothing about its role, so I'm renaming it to `other`, the usual name for the compared instance. QuantityParamsVm.Equals uses the same local, and I rename it there too so both view models read alike.

This is purely a rename. I am not touching the switch, the raw-text comparison of Singles (where "1,2" and "1, 2" stay different), or the null and Type guards. Existing equality tests should pass unchanged. A test worth having checks that two instances with the same Type but different unrelated fields are still equal.